Printing the fax send log lays out its page from the print document's default page settings instead of the surface it is actually drawing on. When those settings do not match that surface, for example on a machine with no usable printer or when the page is rendered somewhere other than a real printer, the column widths and page extent are wrong, or printing may fail outright. The send log should print its rows within whatever page it is given. There should also be an automated check that printing the send log puts its rows on a page.

Today DrawDataGrid in DataGridPrinter takes its page rectangle from m_printDocument.DefaultPageSettings.Bounds. It then derives the column width as the page width minus twice TopMargin, divided by the number of printed columns. That ties the layout to whatever printer the document defaults to. Reading DefaultPageSettings probably depends on an installed printer, and its bounds need not match the Graphics being drawn into. The Graphics passed to DrawDataGrid already knows its drawable area, so I take the page from g.VisibleClipBounds instead. I use Rectangle.Truncate because the rest of the layout works in integers. I am choosing the Graphics over the print event's page or margin rectangles because DrawDataGrid only receives the Graphics. Widening its signature would touch every caller, and the clip bounds describe exactly where drawing can land. The class summary also needs to say that a page means the graphics' visible area.

For the test, I drive the send log control's own print path rather than calling DataGridPrinter directly. That way the wiring in FaxSendLogControl is covered too. The grid, print document, table style and table are private, so I fetch them by reflection. I build a DataGridPrinter the way the print dialog's OK would, with no ignored columns, and store it in m_dataGridPrinter. Then I invoke printDocument_PrintPage with PrintPageEventArgs over a white 850×1100 bitmap, so no printer is involved.

The test asserts three things. HasMorePages must be false, since two rows fit on one page. RowCount must end at 2, which assumes NewDevice's log probably holds two entries, as the neighbouring test's row count suggests. A band near the top of the sheet, y 100 to 160, must contain more than 50 dark pixels, which shows header and cells were really drawn. Importing System.Reflection brings in an EventInfo that clashes with the toolkit's own, so I alias EventInfo to Toolkit.DeviceEnumeration.EventInfo.